The list box, the list view and the property grid each carry their own hand-written, lock-protected item collection with the same Count, indexer, Add, Clear and snapshot enumeration. They differ in small ways: the list box indexer returns null out of range, the list view indexer does not guard the index. The list box also has its own item class that repeats what a list view item already holds, and its painting code builds the same single-line text format as the grid. I want one collection behaviour and one item model shared by these controls, so fixes land once and the controls stay consistent.

Today the list box declares a nested TpuListBoxItems class. It wraps a List<TpuListBoxItem> behind an internal SyncRoot lock. Add ignores nulls. Add and Clear call back into the owner's internal ItemsChanged. GetEnumerator hands out an enumerator over an array copy of the list. The list view's TpuListViewItems is the same code apart from its indexer, and the property collection repeats the pattern with an extra per-item ChildAdded hook. TpuListBoxItem is a small text-plus-tag holder whose constructor turns a null text into an empty string and whose ToString returns the text. That is a subset of what a list view item carries.

I will make the list box hold a TpuItemList<TpuListBoxItem>, the same generic list the list view and the property collection now use. Its constructor takes ItemsChanged as a callback. Because the callback goes in as a delegate, ItemsChanged no longer has to be internal and can become private. TpuListBoxItem becomes a thin subclass of TpuListViewItem that passes text, -1 and tag to the base; -1 is probably "no image". I am keeping the TpuListBoxItem name and its constructor, so callers that build items do not change. The other option is to keep per-control collections and only trim them, but that leaves three copies to drift apart, and they already have.

Edge cases. The old list box indexer returned null for an out-of-range index. The old list view indexer indexed the list directly. Whatever the shared indexer does, every list box caller that counted on getting null still needs a look, including the paint and key handling paths. TpuListBoxItem.ToString returned the text, and the null-to-empty conversion lived in its own constructor. I need to check that TpuListViewItem does both, or the list box could show a type name or fail on a null text. Any code that locked on the old internal SyncRoot from outside the collection also has to be found and changed, since that field goes away with the nested class.

Beyond the collections, the hand-built StringFormat in the list box paint path (centre line alignment, NoWrap, ellipsis trimming) turns into a call to GdiProxy.LineFormat(). The grid's paint path makes the same call, so that helper needs to produce exactly those three settings. The public type of Items changes from TpuListBoxItems to TpuItemList<TpuListBoxItem>, so callers outside this file that name the old nested type must be updated. The now-unused System.Collections.Generic import goes.

Tests should check the following. Adding a null item is ignored and does not raise ItemsChanged. Add and Clear each trigger ItemsChanged once. Enumerating while another thread adds yields a consistent snapshot. The indexer's out-of-range result is whatever the list box now expects. A TpuListBoxItem built with null text shows an empty string, and its Tag round-trips. Selection and top index still clamp correctly after Clear.